Amounts read from the Liber XML "kwota" element come out wrong or empty when the importer runs on a machine whose regional settings do not use a comma as the decimal separator. Parsing should give the same value whatever the system culture, so imported invoice amounts stay correct everywhere.

Right now KwotaField replaces every dot in Kwota with a comma and then calls decimal.TryParse with the current thread culture. That only works when the culture uses a comma for decimals, as Polish does. Under an invariant or English culture, "12.50" becomes "12,50", and the comma is then read as a group separator, so the value is wrong. Parsing depends on the machine rather than on the data. I'll reverse the normalization instead: turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Number. That accepts both "12.50" and "12,50" on any system, and null or unparsable input still gives null.

One catch remains: turning every comma into a dot means a value carrying both a separator and a decimal mark, like "1.234,56", becomes "1.234.56" and will still not parse correctly. The setter still writes value.ToString() using the current culture, so a round trip can produce a comma. The getter handles that now, but the setter probably needs a look. Tests should parse dot and comma inputs under both pl-PL and en-US cultures, and also null and garbage input.